The UI forms and the web client helpers contain several places where a value is created only to be thrown away at once. A DataSet is allocated with new DataSet() and then immediately overwritten by the result of GetDataSetbysql. A string is set to "" and then reassigned. Some casts do nothing: an `as DataSet` on a call that probably already returns a DataSet, and DevExpress casts done just to set Enabled. This noise makes the code harder to read and wastes allocations. Tidy these spots so each value is declared where it is first really assigned, with no change in behaviour.

In this form, the load path, the refresh path and the single-company lookup all follow the same pattern. They declare a DataSet, allocate an empty one, and then replace it with whatever webpublic.GetDataSetbysql returns. The empty DataSet is never read, so the allocation is dead work. Each block then clears the typed dataset (dataSetSysUse_Company1 or dataSetSysUse_Company2), renames Tables[0] to "T_sysUseCompany_Child" and merges. None of that depends on the throwaway object, so declaring the variable at the call keeps the flow identical. The other form has the same pattern: a throwaway DataSet in the T_baseAttem_Area search, and an employeeCode string set to "" and then immediately overwritten.

I could have gone further, for example by merging the two identical SELECTs that fill dataSetSysUse_Company1 and dataSetSysUse_Company2 into one query. That would change how often the database is hit, and it could change behaviour if the two bindings are meant to be independent snapshots. So I keep this to pure declaration cleanup and leave the Clear-before-Merge ordering and the quote doubling on companyCode untouched.

The related cleanups in other files follow the same spirit. The Enabled property is declared on Control, so the DevExpress casts inside the `is` branches add nothing, and I can set ctrl.Enabled directly. The `as System.Data.DataSet` in the WebClient wrappers only helps if SelectSystemUser and SelectUserRelation_New return something wider. I still need to confirm that both the DAL and the service proxy return DataSet, because otherwise dropping the cast stops the build. If GetDataSetbysql can return null, the old code would already fail on Tables[0], so behaviour there is unchanged. A test would only need to check that loading, refreshing and selecting a company still fill their datasets with the same rows as before.